When the difficulty or control scheme changes, the change notification fires while the old value is still stored. A listener that reads the setting during the callback sees the previous value. Listeners should see the new difficulty or control scheme once they are told it changed.

Today both the controlScheme and difficulty setters in Options compare the incoming value with the stored field and invoke onControlSchemeChanged or onDifficultyChanged first. Only after that do they assign mControlScheme or mDifficulty. Any listener that reads options.difficulty or the control scheme field inside the callback therefore gets the stale value. The intent of a "changed" event is clearly to report the new state, so the order is backwards.

I could just swap the two statements, but then the comparison would be against the already-updated field and would never detect a change. So I save the old value in a local, assign the new one, and compare against the saved value before firing. That keeps the existing rule of notifying only on an actual change, so setting the same value twice still fires once. The test should subscribe listeners that record what they read, then set difficulty to Hard twice and change the control scheme once. It should assert one difficulty notification and that the recorded values are "Hard" and "VirtualGamePad".